When an analyzer result frame holds a line shorter than the item name field, such as a bare "OK", `UnPackage` does not give it back as an item result the way it should. That line should be kept in the item list as a result with no name, after the named items, so that no line of the device's output is lost.

The frames come in as STX, an optional ID line, a "NO.xxxx date" line, a time line, then item lines that hold a name field (with a leading "*" marking a positive), padding and a value, and finally ETX. `AnalyzeData.UnPackage` reads the item lines by taking the name from a fixed-width field and the value from what follows. A line shorter than that field, like "OK", probably gets dropped or cut wrongly today, because the code assumes every item line is at least as long as the name field. I want such a line kept as an item with its whole text in `results` and no name, not thrown away.

The fix belongs in the per-line item parsing. The short-line case should be handled before any substring is taken from the name field. The existing test should pin down three things. The full-length items keep their name, value and isPositive unchanged: LE with +2 and positive, PH with 6.5 and not positive. The count becomes three. The third item's results reads "OK".